Several forms (quick deduct, goods sale, the sales-bill report) plus the shared trade helper each show the same "提示" MetroMessageBox with an OK button and an exclamation icon. Every form spells that call out itself or keeps its own private wrapper. The prompts should come from one shared place, so that they look and behave the same everywhere and a change to them happens once.

Today the shared trade helper class calls MetroMessageBox.Show directly with the caption "提示", an OK button and the Exclamation icon. It does this in Member, both when the lookup is refused and when the trade password is wrong. The quick-deduct form and the goods-sale form each define a private Msg(text, icon) that wraps the same call with the form as owner. The sales-bill report defines its own Msg(text), which only ever uses Exclamation. These are four copies of one idea, and they can drift apart.

I'll put a single public static Msg in the helper. It takes the owner window explicitly, because a static helper has no "this". The icon parameter defaults to Exclamation so the success messages can still pass Asterisk. Member then uses it. Each form drops its private wrapper and calls Trade.Msg(this, ...). The two trade forms then no longer need the MetroFramework namespace import. The report still calls MetroMessageBox for its YesNo confirmation, so that call stays as it is. A test should check that the caption, the buttons and the default icon are exactly what they were, and that the Asterisk success prompts are unchanged.